The data source enum in the system data layer has been cleaned up: its members now have consistent, descriptive names, and the old scattered aliases are gone. The web portal's DB list element still refers to the old "standard" member, so it no longer builds against the updated enum. The list element needs to keep reading its list definition, record count and record pages from the same default data source as before. The paged output must not change, so that portal lists keep showing the same rows and page counts after the enum cleanup.

The DB list element makes three data calls, and each one currently passes `PublicEnums.wfEnumDataSources.enumStandard`. The first, `DataMethods.grsGetDBRecordset`, loads the `tdWPDBLists` definition by `DBListName`. The second, `DataMethods.glGetDBCount`, counts the records in `TableNames` under the built clause. The third, `DataMethods.grsGetDBRecordsetPage`, fetches one page ordered by `OrderField`. The record count feeds the page arithmetic, and the page fetch uses the same `lRecordsPerPage`. That means all three calls have to keep pointing at the same source, or the page count and the pages delivered drift apart.

The enum members have been renamed across the codebase. In the reporting code, `wfETSQLP` and `wfUseARDBAlways` both become `wfDataSourceClient`, and `wfEDAsSearch` becomes `wfDataSourceSystem`. The old names were inconsistent and partly redundant. Here the natural counterpart of "standard" is `wfDataSourceDefault`. I still want to check in the enum definition that it really carries the meaning `enumStandard` had, so that the portal does not start reading from a different database. I replace all three uses together rather than one at a time.

The file imports both `dorrador.Sys.Data` and `dorrador.Sys.Main`. A `PublicEnums` type exists under `Sys.Main` (the page size enum lives there), and `wfEnumDataSources` sits under `Sys.Data.PublicEnums`. With both namespaces open, a bare `PublicEnums` is probably ambiguous. The reporting files avoid this by fully qualifying `Sys.Data.PublicEnums`. Another reporting file uses a using alias instead. I prefer the alias here, pointing `PublicEnums` at `dorrador.Sys.Data.PublicEnums`, because it keeps the three long call lines readable and settles the name once at the top of the file. I need to confirm that nothing else in this file uses `PublicEnums` from `Sys.Main`, because the alias would then hide it and force a full qualification.

Other callers of the old member names elsewhere in the solution still need a sweep, since any leftover reference fails to compile. For testing, I want a portal list with a known row count to show the same record count, the same number of pages, and the same rows on each page as before. I also want an empty `sDBListName` to still return true early, and an unknown list name to still return false when the definition recordset is at EOF.